The Game21 UI script exposes its whole public surface under opaque names such as jkx, jkp, jkr, jkd and jlb. Every caller, including the game controller that drives it, reads as a run of meaningless calls. The methods carry doc comments saying what they do, but the call sites never show it, so working on the game means keeping a mental lookup table. The methods should have descriptive names that say what each one does: set the room id, close the bet menu, tween the win, play the wing animation, and so on. Behaviour must stay exactly as it is.

Right now UIGame21ForUI is a plain MonoBehaviour with a set of small public methods, each with a one-line summary. jkx and jky write the unique id and room id into their texts. jkp writes the bet. jkz kills any win tween and sets the shown win at once, while jla tweens up to it over ANIM_TIME. jkr hides the bet menu, and jkq fills the bet items. jkl and jkm write count/total pairs. jkn toggles the free-spin mark when freeGameOverride equals 1. jkd kills the tweens and hides the animation objects. jkj picks the active layer, and jki sets which bet buttons can be pressed. The four coroutines jlb, jko, jld and jlc play the wing, the layer switch, the level change and the coin rain. The class also calls a few of these on itself: the bet item listeners and the end of setup call jkr and jkd, and the wing coroutine calls jkn when it finishes.

The problem is only legibility. The names are unclear and say nothing at the call site. The Game21 controller strings together things like m_UIScp.jkp followed by m_UIScp.jkr. The doc comments already describe the intent, so I'll take each name from its comment: SetUniqueId, SetRoomId, SetBet, SetWin, TweenWin, CloseBetMenu, SetBetList, SetSymbolCount, SetFreeTimes, SetFreeGameMode, StopAnimations, ShowLayer, SetBetInteractable, PlayWing, SwitchLayer, PlayLevelChange and PlayCoinRain. The Set/Play/Tween prefixes keep the instant setters apart from the animated versions. That matters most for SetWin and TweenWin, which differ only in whether a tween runs.

I'll rename the methods outright rather than add descriptive wrappers that forward to the old names. Wrappers would double the public surface, and the old names would stay around for someone to keep using. Only the names change. Bodies, signatures, parameter names and the summaries stay the same, so the behaviour is the same. I'm keeping this to the one class. The controller still calls other opaque members, such as m_SpinButtonScp.jrf, m_PlayerInfoScp.jnl and m_MidSpriteScp.jmh, and mp.bds is used inside PlayCoinRain. Those belong to other types, and renaming them would widen the change a lot.

Every caller has to move in step. Inside the class that means the bet item listeners, the two places that close the bet menu and stop the animations during setup, and the SetFreeGameMode call at the end of PlayWing. In the controller it means the table-enter setup, the bet-change reply, the reconnect/scene restore, StopAllAnimations and the free-game entry routine. SetFreeTimes, ShowLayer, SetBetInteractable, SwitchLayer, PlayLevelChange and PlayCoinRain are probably called further down the controller too, so I need to search the project for every old name, not just the spots I know about.

The edge case that a compiler won't catch is a call by string. A Button OnClick or another UnityEvent set up in the inspector on a prefab or scene, or a SendMessage, Invoke or StartCoroutine that takes a method name, would keep the old name and quietly stop working. I still need to search the Game21 prefabs and scenes for serialized method names, and the code for string-based calls to these methods. The bet item buttons are wired in code, so those are fine.

For checking, the main signal is a clean compile with no references to the old names left. Beyond that, a test should show that the behaviour didn't move. SetWin should leave the shown win at its value with no tween running, while TweenWin should reach the target after ANIM_TIME. CloseBetMenu should deactivate the menu. SetFreeGameMode should show the mark only for 1. StopAnimations should leave the wing hidden. A smoke run through entering a table, changing the bet, and entering a free game with the wing and coin rain should look exactly as it does today.